Each level's camera route should be a square whose side grows with the level: 40, 60 and 80. Today the scene setup finds each track's level by searching the tracks array rather than using its known position. That is roundabout, and it is fragile if the search ever fails.

The scene builder makes three tracks and gives each a Route child with four waypoints. The waypoints are the corners of a square at height 5, with side 40 + 20 times the level. The loop goes over the tracks with foreach. It then recovers the level with Array.IndexOf(levels.tracks, track), which searches the array again for every track. If that lookup ever misses, it returns -1 and the side quietly becomes 20. If the object equality it relies on ever matches the wrong track, routes get the wrong size with no error. I would rather use the index directly than trust that search.

I'll loop over t from 0 to 2 and take levels.tracks[t]. This makes the side 40 + 20 * t without any search. I keep the literal 3 because the arrays just above, skybox and tracks, are also built with Range(0, 3). The waypoint layout itself stays as it is. A test should check that the Waypoint1 and Waypoint2 corners of Track0, Track1 and Track2 sit at 40, 60 and 80.